When a user chooses Excel from the viewer's export dialog and then cancels the save-file prompt, the thread's number format is left as the one used for the Excel export instead of going back to what it was. Under a culture such as de-DE, numbers shown or exported afterwards use the wrong decimal separator until something else resets it. Whichever way the Excel export ends (written, cancelled, or failed), the thread's culture should afterwards be exactly what it was before the export began.

In the Excel branch of the export, the code clones the current culture into newCulture and then sets the thread's NumberFormat to BomUtils.m_OriginalNumberFormat. Next it calls PromptSaveFile for a file name and xlsExport.Export. It puts newCulture back only after Export returns, and the comment above says as much: the culture comes back only on normal return. A cancelled prompt probably throws or otherwise leaves this path early, so the restore never runs. The thread keeps the export-time number format. Under de-DE that is probably the comma separator, while the viewer was working with ".".

The fix is to put the prompt and the Export call in a try and do the restore in a finally. I considered catching the cancellation and restoring there. I rejected it because it would cover only the one exit I know of, and a failure inside Export would leak the format in the same way. The finally fits better, since the clone is already taken before any work starts. What happens to the exception after that stays as it is now. The comment also has to say that the culture is restored however the export ends.

For the test, the viewer tests' Export helper needs a way to cancel. A null path will mean closing the save dialog, which shows up as a form whose type name is "DialogForm", instead of choosing a file. The test sets the thread culture to de-DE, opens a saved report in the preview, and runs the Excel export at combo index 3 with no path. Still inside the preview, it reads NumberDecimalSeparator and asserts it is ".". It puts the caller's culture back afterwards so other tests are not affected.